Converting a token service response body fails with a FormatException whenever access_token is missing or empty. The conversion should map whatever fields are present and leave the decision about a missing token to callers. Callers can then report the failure in context instead of as a generic parse error.

Right now ConvertFromStsTokenResponseBody parses the body into a JObject and reads access_token as a string. If that value is null or empty, it throws a FormatException saying the response holds no access_token. Otherwise it reads expires_in as a nullable double. It then builds an ObsaDexAccessToken whose ExpiresAt is UtcNow plus that many seconds, or DateTime.MaxValue when expires_in is absent. The throw mixes validation into what should be a plain mapping step. I want the converter to cast access_token straight into AccessToken and keep the expiry logic exactly as it is.

After this, a missing access_token yields a null AccessToken and an empty one yields an empty string, with no exception. A body that is not valid JSON still fails inside JObject.Parse. I still need to look at every caller that relied on the FormatException. They probably need their own check on AccessToken so a bad response does not slip through as a usable token. Tests should pin down three things: a body without access_token returns a token with a null AccessToken and does not throw; a missing expires_in gives DateTime.MaxValue; and a present expires_in gives roughly now plus that many seconds.